In AspectScaler, the local that holds the screen aspect ratio has the meaningless name `num`, which makes the Y-scale formula harder to read and check against its comment. Rename it so the formula reads clearly, without changing any scaling behaviour. Similar vague locals elsewhere in the project get the same treatment.

Right now, when `runInEditor` is set or the game is not running in the OSX or Windows editor, the code divides `Screen.width` by `Screen.height` into `num`. It then sets the sprite's local Y scale to `origScale.y * num / origRatio`. The math works, but a reader has to trace `num` back to know it is the aspect ratio. I'll call it `aspect`, which matches the 16:9 example in the comment.

I'll also drop the second `(float)` cast on `Screen.height`. Casting the width to float already forces float division, so the result is the same. The comment, the platform check and the assignment of `localScale` stay as they are. This is a pure rename. There is no new edge case, and a test would only need to confirm that the Y scale on a 16:9 screen is still about 1.111 times `origScale.y` with `origRatio` 1.6. The same kind of rename goes into MenuMusicManager (`elapsed`) and ArenaScrollRect (`rootRect`, `arenaWidth`).